When the available time slots are reloaded for a date and appointment type, the screen can keep showing the previous list. The reason is that HorariosDisponibles is swapped for a new collection without telling its bindings. Views should follow the new list so users pick from current availability.

CargaDisponibilidadHoraria turns on the spinner and assigns a fresh ObservableCollection to HorariosDisponibles. It then awaits GetDisponibilidadHorariaAsync and fills that collection. The property raises no PropertyChanged, so a view bound to an earlier instance stays attached to the old collection. Items added to the new one never reach it, and the screen shows stale slots. The same pattern appears in the other view models for Dias, Ordenes, Sucursales and Laboratorios, and they get the same treatment.

Converting HorariosDisponibles to a full notifying property would work, but it touches the property declaration. The smallest consistent fix is to call OnPropertyChanged("HorariosDisponibles") right after the assignment and before the await. That way bindings switch to the new collection first, and the items added to it afterwards arrive through its own collection notifications. The doc comment needs to say the replacement is announced. A test should load twice and check that the bound list reflects the second result, not the first.